Writing a page value back through a binding path like "Order.Prices[1]" should work when the indexed list holds plain values such as decimals, not objects. The text should be converted to the list's element type and stored in that slot. Today, paths only reach properties on objects inside lists.

SyntaxResolver.ResolveBindings walks a path member by member and handles an index such as Lines[1]. SetValue then converts the text to the type of the final property, which is how Order.Lines[1].Qty receives 12.5m. When the path ends at an index, as in Order.Prices[1], there is no final property to assign. The write probably has to go through the list's indexer, and the conversion target has to be the element type. I need to check what the resolver does for that case today. My guess is that it either fails or converts to the wrong type, since a decimal element cannot be mutated in place and the slot itself must be replaced.

I'll treat an index as the final segment. The target type comes from the list's element type, or from the indexer's return type. I assign through the indexer on the parent list instead of adding a separate code path. In the test I add a Prices list of two decimals to Order. I set "7.25" at index 1 and assert that the list is exactly { 0m, 7.25m }. That checks the conversion and also that index 0 is untouched. The test comment also needs to mention element-type conversion.